New popup scenes and quest data code have to spell out arguments that barely matter. Texture and font lookups require an empty reference string, and text formatting only takes a List. I want these shorter calls accepted so the new screens stay readable, with existing behaviour unchanged.

Right now GUIManager.GetTexture and GetFont both require an sRef argument and pass it straight through to shared.getTexture and getFont. GetText with substitutions only has a List<string> overload. Many call sites use no reference group, so they end up writing an empty string every time. Callers that already hold a string array have to wrap it in a list by hand. The new reward popup and quest data code lean heavily on these helpers. UIScene is getting the same treatment with optional parameters on initPopup, drawPopupNoExit and getFontStyle.

I'll give sRef a default of "" instead of adding separate one-argument overloads. Two-argument calls such as GetTexture(sNPCName_, "questnpc") then still compile, and nothing else needs touching. The array version of GetText just builds a List and forwards to the existing overload, so both behave the same. One thing needs a look: whether an empty sRef in getTexture and getFont means the same as the value callers passed before. A test should check that GetText with an array and with the same items in a list return identical text.